The Ingles5 and Ingles4 test classes each carry their own identical copy of the routine that plays a bonus round to its end. They pick the right answer for each question, then wait for the camera to return. Having two copies means any fix or timing tweak has to be made twice and can drift. There should be one shared way for tests to play a bonus round.

Ingles5Tests has a private static PlayBonus. It loops five times, waits until a BonusIngles2 exists with exactly two GEAnswerBonus(Clone) answers and blockButton cleared, and taps the answer whose answerindex is 0. Then it waits until the bonus object is gone and Camera.main is back at (0, 0, -10). Ingles4Tests has the same body, followed by an assertion on Level.scalefactorBonus. Since both are identical, I am moving the body into the shared static Game helper class that the tests already use for things like Shows and Text.

Inside Game I fully qualify Xunit.Assert and UnityEngine.Object. That way the helper does not depend on that file's usings or clash with other Object types. I probably need to check that Camera and Vector3 already resolve there. Ingles4Tests keeps its thin wrapper so its extra scalefactorBonus check stays, while Ingles5Tests calls Game.PlayBonus directly when i == 3. The tests themselves should behave exactly as before. The point is that both Ingles5's third-right-in-a-row path and Ingles4's bonus path still pass through the single shared routine.